When the avatar component is enabled, it can fail to update the texture on its own GameObject. Also, after a Calletor ID lookup finishes, one of its client event subscriptions is left attached. Both problems should be fixed so avatars display reliably and no handlers are left behind.

Two things are wrong in ShowAvatar. In OnEnable, mAvatarTexture is one of the things checked before the lookup starts, with a comment saying that a missing texture skips the lookup. But nothing in the lines I have assigns that field, so it probably stays null, and then no lookup runs. I'll fetch the UITexture from the same GameObject with GetComponent at the start of OnEnable. Getting it there means a freshly enabled component always looks up its own texture. The existing null check still covers the case where the object has no UITexture.

The other problem is in the success path. It unsubscribes HandleCalletorClientGetFindByCalletorIdSucceeded from CalletorClient.Get, but it leaves the matching FindByCalletorIdFailed handler attached. That handler can then fire later, or stack up each time the component is re-enabled. I'll remove the failed handler right next to the success one. I should also check whether the failure handler detaches both events in the same way.

Tests should confirm that enabling the component picks up the texture. They should also confirm that after a successful lookup, neither CalletorClient handler is still registered.